In the tube steering code, the local that sets how fast the player's target angle changes is named fOffSetRot. The name reads like a fixed rotation offset, but the value is really a per-second turn rate: 220, or 320 when the time scale is not 1. Please rename it so the name says what it does. Steering behaviour must not change. This goes with the other naming cleanups in the AI scripts.

In the update path of AiCourseTube, once bReady is true, a local float starts at 220.0f and becomes 320.0f when Time.timeScale is not 1.0f. It is then multiplied by Time.smoothDeltaTime to move fDstAngle. On mobile this happens when fAngleDeviceZ is below -0.2f or above 0.2f. Otherwise it happens when the left or right arrow key is held. Since it is scaled by delta time, it is a rotation speed in degrees per second, not an offset. The name fOffSetRot is misleading, and it sits close to other "offset" names in the AI scripts, such as fOffSetX and vOffSet in AiCourseSimple.

I'll rename the local to fRotSpeed. It is method-scoped, so only its declaration, the time-scale override and the four fDstAngle updates in the same block need touching. I won't make it a serialized field or a constant. That would be a bigger change, and the user only asked for a clearer name. Behaviour stays the same: same values, same thresholds, same signs. The only check needed is that the script still compiles and that steering feels the same on keyboard and tilt. No new test is needed.